The ambience fade-in setup in World is hard to follow because the first-visit and revisit fades sit nested inside the block that zeroes the ambience volume, and the comment above it talks about skipping "both blocks". I want this section flattened and its comment made clearer about what a world without an ambience source skips. Sound behaviour must not change at all.

Right now, when asAmbience is not null, one block zeroes its volume and then branches on wasJustSpawned. On a first visit it calls DOKill and fades to ambienceTargetVolume: over 2.5 s after 1.5 s for index 8, and over 0.5 s after 3 + ambienceBonusDelay for every other index. On a revisit it calls DOKill and fades over 0.5 s with no delay. All of this is nested three levels deep, there is a stray blank line inside the branch, and the earlier comment's reference to "both blocks" reads ambiguously.

I plan to keep the null check that zeroes the volume on its own. The spawn case becomes a sibling branch guarded by wasJustSpawned together with asAmbience != null, and the revisit case becomes an else-if on asAmbience != null. Fully merging the checks into a single outer guard is another option, but separate top-level branches make the first-visit and revisit paths visible side by side. Every branch still checks for null, so a world without an ambience source still does nothing here, and the comment now says it skips the fades. The durations, delays, the index 8 special case and the DOKill before each fade all stay exactly as they are. A test should confirm that for each combination of null or present source, spawned or not, and index 8 or other, the fade target, duration and delay match the current values.